Applications built on the managed OCA device API cannot host a Device Time Manager (object number 10) in their director. Controllers therefore cannot read or set the device clock, either as NTP time or as PTP time. A derived manager class needs a way to attach itself to a director, and get/set calls need to behave sensibly without touching the host's system clock. Separately, finding a director's native pointer depends on reflecting over a private field name, which breaks quietly when the director's layout changes. It should go through the director's own accessor instead.

`OcaDirectorNative.op_Implicit` currently walks the director's type hierarchy looking for a non-public instance field named `m_native` of pointer type, and unboxes it. That ties us to a field name, costs a reflection lookup on every conversion, and returns null without complaint if the field is renamed. `Oca.Ocf.OcaDirector` exposes a `Native` pointer, and the event handler hosting code is moving to that pattern as well. So I'll cast the interface to `OcaDirector` and return its `Native`. Any other `IOcaDirector` implementation gives null, which matches the old result when no field was found. What `Host` does with a null director pointer still needs a look.

The main gap is the Device Time Manager. I'll add an `OcaDeviceTimeManagerModel` derived from `OcaManagerModel`, built with object number 10 and the role "DeviceTimeManager". Setting the device time must not change the machine's clock, so the model stores only `OffsetTicks` and computes "now" as `DateTime.UtcNow` plus that offset. A set computes the new offset from the requested time. This keeps the device clock running without a timer, and it is cheap.

The NTP format has seconds since 1900 in the high 32 bits and a binary fraction in the low 32. On read, the fraction is the sub-second ticks times 2^32 divided by ticks per second. The intermediate value stays well within a long, since ticks per second is 10^7. On write, I multiply the low word by ticks per second and shift right by 32. The high word counts whole seconds only, so once the seconds since 1900 pass 2^32 the left shift on read loses the upper bits. That is the NTP era rollover, and I'm not handling eras here. PTP works the same way against `OcaTimePTPModel.Epoch`. Nanoseconds come from ticks times 100, so anything below 100 ns is lost. On set, the `Negative` flag is honoured by negating the tick count. On read, the model assumes the device time is after the epoch.

The method table exposes GetDeviceTimeNTP/SetDeviceTimeNTP and GetDeviceTimePTP/SetDeviceTimePTP as custom handlers. The setters carry the `true` flag, like other state-changing methods in these tables. TimeSources and CurrentDeviceTimeSource use the generic property get/set, with TimeSources defaulting to an empty list (count 0) and the current source defaulting to 0. The native side also needs callbacks for the setters, so I'll add `Module1` entries for SetDeviceTimeNTP, SetDeviceTimePTP and SetCurrentDeviceTimeSource. These resolve the model from the native object through `OcaRootModel.Of`. The source setter goes through `OcaRootModel.Set` so that notifications behave like any other property write.

On the managed side, the abstract partial `OcaDeviceTimeManager` gets a protected constructor that takes an `IOcaDirector`, throws `ArgumentNullException` on null, and sets `Native` from `OcaDirectorNative.Host<global::OcaDeviceTimeManager>` with a fresh model. A subclass then only has to call this base constructor. The new ramper schedules from `DateTime.UtcNow`, not from this device clock, so it doesn't depend on this work.

Tests should cover these cases:
- An NTP set followed by a get returns the same value within a small tolerance, including the fraction.
- Two gets a moment apart advance, which shows the offset follows the real clock.
- A PTP set and get round trip works for both positive and negative times, with nanoseconds quantised to 100.
- An NTP set is visible through a PTP get, since both share one offset.
- CurrentDeviceTimeSource can be set both through the protocol and through the native setter, and TimeSources defaults to 0.
- `op_Implicit` returns the director's `Native` for an `OcaDirector` and null for a foreign implementation.
- The new constructor rejects a null director.